The camera follow script computes its z position through locals named distX and newX, though both hold z values. That misleads anyone reading or tuning the camera damping. The names should match the axis they represent, with no change to camera behaviour.

Right now the follow update builds a target z from trgtZ plus zDistance plus zoomOut. It stores that in distX, smooths it from currZ with Mathf.SmoothDamp into newX, and then caps it by writing Mathf.Min(42, newX) into position.z. The maths is correct, but the X in those names is wrong, and "dist" suggests a distance rather than the wanted position. The neighbouring zVelocity and currZ already use Z, so I'll rename to wantedZ and newZ to make the block consistent. I'm renaming in place rather than restructuring, for example inlining the target, because the separate local keeps the comment about damping toward the wanted distance readable.

This is purely a rename. The SmoothDamp arguments, the 42 cap, the y copy from cameraPos and the rotation lerp all stay as they are. The ambience wind code elsewhere gets the same naming cleanup. No behaviour changes, so there is nothing new to test beyond confirming the script still compiles and the camera tracks as before.